The alarm grid test comments begin with bare codes such as "J47:", "P5:", "J11, J12:" or "J32 (and J39's export):". These codes point to a numbering that is not explained anywhere in the test code. Someone reading a test can't tell what the code means, and the prefixes only add noise. The comments should start straight away with the behaviour the test pins down. They should read as complete sentences and keep their existing wording. This applies across the alarm grid test classes, including their class-level summaries, so the tests explain themselves.

Each test method in this file has a comment above its [Fact] that starts with a tag: "J47:", "P5:", "J39:", "J32 (and J39's export):", "J46:", "J19:", "J20:", "J09:", "J10:", "J31:". After the tag comes a lower-case sentence describing the behaviour, for example how a valid alarm query becomes the default filter's criteria, or how a bare alarm-group name is expanded from the alarm-group file. The tags refer to some external list of requirements. Nothing in the code says what J or P stands for, so for a reader they are opaque identifiers. The sentences after them already carry the meaning.

What's wanted is to drop the tag and keep the sentence. Where the tag was followed by a colon, I remove the tag and colon and capitalise the first word. So "J47: a valid alarm query…" becomes "A valid alarm query…", and "J10: with the group-by header on…" becomes "With the group-by header on…".

The "J32 (and J39's export):" prefix needs more thought. The parenthetical links the favourites test to the filter editor's export. Once the codes are gone that cross-reference means nothing. The sentence "Favourites exported to a file are loaded…" already says that an export is involved, so I drop the whole prefix. After that the first comment line is shorter than the others. I leave the wrapping alone, because reflowing every comment would add churn for no benefit.

I considered replacing the codes with a short descriptive label per test. That would repeat what the method names already say, such as AlarmQuery_IsConvertedToTheDefaultFilter_AndRequeried or SortCalls_OrderTheRows. I also considered a header comment mapping the codes to their meaning. That keeps the external numbering alive in the code, which is exactly what the task wants gone. Plain removal is the smallest change that leaves self-describing comments.

The same cleanup applies to the sibling test files. OperatorActionTests mentions "(J22-J27)" in its class comment, and there that parenthetical has to go from mid-sentence, not just from the start. Its method comments also begin with J22 to J26, and one is "J23, smart card:". That one should become "Smart card:" so it still marks it as the smart-card variant of the signature test. The live-grid tests have combined tags like "J11, J12:" and "J14, J15:", which go entirely. Other files change too, and I should search the test project for any remaining J- or P-prefixed codes so none are left behind. That includes codes in the middle of a comment, not only at the start.

This is comment-only work. No test names, assertions or fixture code change, so no behaviour changes and there is nothing new to test. The check is that the project still builds and the same tests run and pass as before. I also need to make sure no edited comment accidentally spans a line that holds code.